When no self-service checkout is marked active, the numerator reservation computes a block size of zero, so nothing gets reserved and the numbering can break. The reservation should always cover at least one checkout's worth of numbers, even with no active checkouts.

Right now QTD_MINIMA_NUMERADORES is the count of PCCAIXASFATURAMENTOAUTOSERV rows whose Ativo (defaulting to "N") equals "S", multiplied by FATOR_MULTIPLICACAO. With five active checkouts the comment's example gives 60. With none active, the product is zero. According to the nearby comment, the first number handed out is ValorInicial and later ones run up to ValorInicial + size - 1. A size of zero gives an empty or inverted range, and the next block would start where this one began. Likely causes are a fresh install, checkouts not yet configured, or all of them switched off.

I'll clamp the count with Math.Max(count, 1) before multiplying, so the block is never smaller than one factor. That gives 12 if the factor is 12, as the comment implies. Clamping the count instead of the product keeps the block a multiple of the factor. Other callers of this size may need a look. A test should pin zero active checkouts to exactly FATOR_MULTIPLICACAO, and five active to five times that.